The goal evaluation page does more than it should in three places. Any user can open another manager's team view by putting a different ManagerId in the URL. An approve or reject action updates whichever goal row the posted id names, even if that row belongs to a different employee, year, goal number or manager than the page is showing. The raw error text from failures is also written to every visitor's browser console. Scope the team view and the goal updates to what the current user may act on, and show console error details only in debug builds.

Today the page's catch block logs the exception with `_ErrorLog.InsertErrorlog` and then always registers a startup script through `ScriptManager.RegisterStartupScript` that puts the real error in the browser console. Further down, `managerId` is taken from `Request.QueryString["ManagerId"]` whenever it parses as an int, with no check of who is asking. The two goal-status methods run `UPDATE dbo.EmployeeGoals` with only `WHERE EmployeeGoalId = @EmployeeGoalId`. One sets only the approval status and the action fields. The other also sets the rating columns and returns the row count.

The root cause is that every one of these trusts its input. The console script is useful while developing but not for normal users, so I gate the registration on `Context.IsDebuggingEnabled` inside the existing try, without changing the logging. For the query string, I accept the parsed id only when `IsAdminOrHr` is true or when it equals `CurrentUserId`. Otherwise `managerId` stays 0 and the page falls back to its default behaviour. That default still needs a look to confirm it means "the current user's own team".

For the updates I could first read the row to check its owner, but putting the conditions straight into the WHERE clause is simpler and needs no second round trip. The statement now also matches `UserId`, `GoalYear` and `GoalNo` against `QUserId`, `QGoalYear` and `QGoalNo`, the values that describe what the page is showing. The evaluator check uses `COALESCE(ManagerId, EvaluatorId)`, so rows that only have an evaluator still match. That value is compared with `QManagerId` when it is positive, and with `CurrentUserId` otherwise. I need to check how `QManagerId` is filled and whether it goes through the same admin/HR rule as the team view, so a non-admin cannot supply it freely.

When a row does not match, the update now touches zero rows and raises no error. The status-only method ignores the count, so the action silently does nothing. The rating method returns 0, and I have to check that its callers treat 0 as a failure and not as success. The parameter names must match the SQL exactly for both statements, and if `ratingSql` adds its own parameters, none of them may clash with the new ones.

Tests should cover these cases. With debugging off, no console script is registered; with it on, the script is still registered. A non-admin who passes another manager's id in the URL falls back to `managerId` 0, while an admin or HR user gets that manager's team. A status or rating update with matching user, year, goal number and evaluator changes exactly one row. An update with a mismatched goal id, year, goal number or evaluator changes nothing. A row whose `ManagerId` is null is matched through `EvaluatorId`.